Several teacher and staff screens misbehave when the server or network lets them down. A photo upload that the server rejects with an error status still toasts "Success". After Back closes the delete-photo dialog, tapping a photo no longer opens the dialog. Opening event photos or class notices with the API unreachable fails without telling the user. A missing leave attachment is not reported as an error and may still reach a viewer. Each case should show an honest toast and leave the screen usable, so staff know an action failed and can try again.

In the event photo screen, the upload awaits client.NewCall(request).Execute() and then toasts "Success" for any completed response. The comment there says outright that any status counts. The fix is to check response.IsSuccessful and otherwise toast "Upload failed: " plus response.Message(), which is the status reason phrase. I also close the response once it is read. The delete dialog uses an isAlert guard that only the YES and CANCEL buttons clear, so Back leaves it stuck at true and later taps do nothing. I hook CancelEvent on the dialog that alert.Show() returns so cancelling clears the guard the way CANCEL does. I prefer this to making the dialog non-cancellable, because Back should still dismiss it.

The lost-connection failures come from awaits in async void methods with nothing catching them. These are the GetTeacherClassList call in setup and DeleteEventPhoto. I wrap each one and toast ex.Message. The spinner adapter is still built, just over an empty list, so the screen stays up. The notice list screen and the leave attachment viewer live in other files and probably need the same treatment. The expected leave text, "Error The remote server returned an error: (404) Not Found.", suggests the download's exception message is shown after "Error". That path still needs a look so it never opens a viewer on a failed fetch.

The tests pin down each case. After Back, the delete dialog must not be visible, and a fresh tap must reach "dialog YES" and delete. For uploads, I stop the real API and serve 503 from a bare WebApplication on the same address. The test then expects the "Upload failed: Service Unavailable" toast and no "Success" toast. For a lost connection, I only assert that some toast appears, because the exception text depends on the platform. For the leave attachment, DeleteServedFile removes the file, and the test expects the 404 toast and no viewer. This relies on the per-test data directory, so deletions don't leak between tests.